The base VERule class no longer builds against the current shared enums. Its constructor defaults the match type to VEMatchType.Rule and checks for VEMatchType.RegularExpression, and neither name exists any more. It also imports an exceptions namespace. The rule engine should compile again and keep its behaviour: a plain text match by default, and regex initialisation only for regex rules.

Today the VERule constructor takes a VEMatchType whose default is VEMatchType.Rule. It calls InitializeRegularExpression only when MatchType equals VEMatchType.RegularExpression. Both names belong to an older form of the enum. The derived rules use yet other spellings, such as String, Contains, DEFAULT and REGULAR_EXPRESSION. VEPLSQLRule169, for example, passes its REVIEW pattern with a regex match type, so the base check has to recognise that value for the pattern to be compiled. I am aligning everything on VEMatchType.Text as the plain default and VEMatchType.Regex for patterns. I am not adding an alias or mapping layer, because the enum appears to have been renamed at the source. The using for Talmerex.VisualExpert.Common.Exceptions goes too. I believe nothing in this class needs it, but I still need to confirm that.

Other things need to change with this. The subclasses get the new VERuleType, VERuleImpactLevel and VELanguage names, such as Maintainability, Minor and Pl_Sql. Their SearchMatch calls move from FindMatch.Regex to FindMatch.Items. Stale usings such as the SearchResult alias are dropped. A test should check two things. First, a rule built with VEMatchType.Regex and patterns has its expressions initialised. Second, a rule built with the defaults gets VEMatchType.Text and skips that step.